The feature-parameter list wrapper corrupts data. Clear throws OutOfMemoryException on a list that is already empty. Insert fills every slot from the index onward with copies of one element instead of shifting them. A failed Remove does not put the list back in its prior order. All three should leave the list correct and predictable.

Clear reads the count, sets it to zero and treats an unchanged count as the native side refusing. That check cannot tell a refusal apart from a list that was already empty, so clearing an empty list throws. I only want to treat an unchanged count as failure when old_size was non-zero. The shifting loops in Insert and in the Remove rollback both copy element i into i+1 while walking upward. The first copy overwrites the next source, so every later slot gets the same value. In the rollback the loop also writes index old_size, even though the count stayed at old_size.

The fix is to walk downward. In Insert I go from old_size - 1 down to index, after the count has grown. In the rollback I go from old_size - 2 down to i, then put item_old back at i. I checked the edges: inserting at the end runs no iterations, and removing the last element skips the loop in the rollback. The sibling state, generator and space lists have the same loops, so they need the same correction. Whether this Remove returns false when nothing matches still needs a look. Tests should pin down three things: Clear on an empty list does not throw, Insert in the middle keeps order, and a refused shrink leaves Remove's list as it was.